The code uses magic-number casts where a named value exists: a zero pointer written as a cast integer, an enum compared against cast integers, and pi computed by hand. It should use the framework's named values instead, so intent is clear and readers need not decode raw numbers.

In this file, m_moduleRes starts as (IntPtr)0, and the lazy-load check compares it to (IntPtr)0 before calling LoadLibrary(getResourcePath()). That works, but IntPtr.Zero says the same thing more plainly. It is the idiomatic way to write a null handle. Behaviour does not change: both forms are the zero pointer, so the library is still loaded only while the handle is unset. I change the initializer and the comparison together so the two read the same.

The same cleanup applies elsewhere. mathCrossAngle computes PI as 4.0 * Math.Atan(1.0), and that can become Math.PI. The release checks cast 0 to 3 to StructuralReleaseType, and those casts can become the named members. I should confirm that the members Fixed, Pinned, BendingMoment and UserDefined really map to those integers, or the branches would change meaning. A test should show that the resource still loads once and that the release flags are unchanged.